The Fleeca tests read mission state from a separate record of snapshots rather than from the printed output they already check. That record sits apart from the output, so a test cannot tell when a mission started or ended relative to cutscenes, help text or blips. Its blip check also lists every blip left on the map, so the expected list hard-codes the apartment. I want mission changes and leftover blips to appear as lines in the normal output, in order, with the blip check covering only what the mission itself made.

Right now each Fleeca test runs its input through FleecaWorld.Play and then looks at MissionWatch.Seen. That is a list of snapshots, each holding a mission name and the blips present. The tests expect "none", the mission, "none" in turn. They also expect the last snapshot's blips to be exactly "Safehouse Eclipse Towers". Because Seen is kept apart from StandIn.Lines, a test cannot put a mission change in order with other output. The blip check also breaks whenever some blip that belongs to neither the mission nor the apartment is left on the map.

I'll make the watcher a Script of the test assembly, which the host creates next to the mod's scripts. That way it ticks inside the same run and prints through StandIn.Print. A new TestWorld.PlayWatched resets it, runs the host with the test assembly added to ScriptAssemblies, and sets On back to false in a finally block. Without that, later plain Play runs would still print from it. Reset starts the mission at "none" and only changes are printed, so the expected sequence loses its leading "none". A finished mission now reads "test: mission X" then "test: mission none". When a mission begins, the watcher snapshots the blip handles already present. When the mission clears, it prints the blips added since then, leaving out Heist and Safehouse sprites, and prints "none" if nothing is left. This replaces the hard-coded apartment name with a check that is really about cleanup. While I'm here, the same watcher can print wanted-level changes and whether re_prison keeps running, which other tests probably want.

Every Fleeca test that read Seen has to change: the Kuruma setup, the scope-out, and the finale. The tests that check a mission still running use the last "test: mission" line. The tests should pin down the exact order of mission lines. They should also check that "test: blips left: none" is printed once the mission has ended itself.